The headless test host cannot yet run an astronaut's play session from start to finish. That session means loading a save, drawing a room outline, furnishing the room, switching lights, drilling a crystal rock and using an oxygen bottle. The scene it builds lacks much of what the placement, player, dock and item scripts reach for. Build buttons cannot be pressed through the `ui` command, because it only looks up Canvas objects. The log also carries over from one started game to the next. I want these scenarios to run and be checkable end to end.

Today `Host.Start` sets the data path, wires `EngineHost.Log` to append to `Log` and echo, and builds the scene. `Log` is never emptied, so a second `Start` in the same process still holds the lines from the previous game. Anything that reads back printed output for one scenario can be confused by what came before. Clearing it just before the logger is hooked up gives each started game a clean log. That is simpler than having every caller remember to reset it.

The bigger gap is in the scene itself. `Placement` is added to PlacementTest bare, and placing walls and rooms probably touches its grids, grid materials, floor types, demolish mark and the plan cursor looks. I give it two root grids, blank material and floor-type arrays of the sizes it indexes, a demolish_mark child, and Plan/plan_1 to plan_5, one per placement mode. `Blank` and `Root` are presumably the host's existing helpers for placeholder objects. The control's `Interactive` gets a linear curve, because the panel's lights read it when they come back. StationLight gets a template `Light` child for `SetStationLights` to copy. Maindock gets portal_in and portal_out placed at the south edge of the station, so ships have a way in and out.

The `Player` needs its `walk` AudioSource from a "walking" child. It is also disabled at build time. A real game loads a save through `SaveLoad.LoadGame`, which enables it. A player that starts running against an unloaded station would misbehave before the save lands. The tests will start the loader as a coroutine on `sp_ctrl.CTRL` and then wait, so keeping the player disabled matches the game's own order.

For prefabs, I register every object that `Resources.Load` has to find under "New/". The wall segment carries a `BuildDissolve` with an empty dissolve list. Door, Bed, Intercom, Switch, Walllight and Electricbox each get a `Buildable` and an `ItemType`, with class, usable and interactive flags set per name, plus an inactive "Object/on" child. Only the door is wall-only. The electric box also gets an inactive Lamp, its LEDs, and a lever and a switch that are interactive within 30 to 90 degrees and start at 30. The drill has a battery, the crystal stacks to 10, and the oxygen bottle has content with gain and drain. The rock is a resource with hp 20 that drops the crystal, and it has a `DisplayCanvas` wired to its canv group and bar image. I build these in code rather than as asset files so they stay next to the rest of the scene placeholders.

The `ui` command resolves a GameObject argument through `Canvas(...)` only. Build buttons, though, hand `Placement.SelectBuild` a prefab. So when the argument starts with "New/", I load it from Resources instead. The existing null check still reports "no such object" for a bad name, so a typo in a test fails loudly instead of passing null into the script.

Alongside this, player and placement code need small fixes the scenarios will surface. Held-container amounts should follow the slot in use rather than slot 0. The Moon's InSpace child should be found through `transform.Find`, probably because it may be inactive when looked up. `CheckDoor` should read `Doors[i].pos`. The light toggle should report a change when the state actually flips. Tests should pin down these behaviours. A closed five-click outline must yield a second room, return placement mode to 0, and have four walls and a floor. Placing a door and walking through must set `inRoom`. Furnishing, switching, drilling and oxygen use should then each show their effect.